Test fixtures that add a planned procedure for a patient leave that patient without a default treatment case, although planned procedures with no case belong to it. Tests that work with treatment cases or the planner see a state that never happens in the app, so the fixture should produce a realistic default case.

The helper in Rallato.Tests builds a procedure from an XML snippet with proceduretype 105. It calls ProcedureContainer.AddUsingXML for a Patient built from patientId, asserts that the returned id is not 0, and returns that id. Nothing checks treatment cases. In the real app the planner probably creates the patient's default case when it is missing, and planned procedures with no case are taken to belong to it. Tests built on this helper can therefore find DefaultCase null and fail or behave differently from production.

After the insert I load new Patient(patientId).Progress.TreatmentCases. If DefaultCase is null I call TxCaseHelper.CreateNewDefaultCase, which is the same path the app uses, rather than writing case rows by hand. The null guard keeps the helper idempotent when a test adds several procedures for one patient. A test should confirm that exactly one default case exists after repeated calls.